On the template/project list grid, text columns can still be squeezed too narrow when every column is turned on, so headers or values get cut off. The minimum column width should be a bit larger, so the grid scrolls sideways and each column stays legible.

Today each non-checkbox column in `tabla` is a `DataGridTextColumn` with a star width of `ancho` and a `MinWidth` of 110 times `ancho`. Checkbox columns use `DataGridLength.Auto` and are not affected. The comment above it already gives the intent: with every column on, the grid should scroll sideways rather than cut the columns. At 110 per unit of `ancho`, some headers probably still get truncated. The translated `T(...)` titles vary in length.

The simplest fix is to raise the per-unit minimum to 120 and keep it proportional to `ancho`. That way wider columns such as "Etiqueta" at 1.5 keep a larger floor. I am not switching to Auto widths, because star sizing should still share out spare space when only a few columns are visible. A test, if added, should check that a text column's MinWidth equals 120 times its star factor.